The email template service carries some small readability debts. A couple of methods put their result into a local variable and return it on the very next line, which adds noise without adding meaning. Two locals also have names that mislead. One is called templateExists, but it holds a template object, not a boolean. The other is called contentCode, but it holds an MJML file name. The goal is a behaviour-neutral tidy-up so the code reads honestly and is easier to maintain. No functional change is wanted.

The detail lookup assigns the result of MapToDetailResponseViewModelAsync to viewModel and then returns it on the next line. The template-count method does the same thing: it builds an EmailTemplateCountResponseViewModel into result, then returns it after a blank line. Neither local is inspected, logged or reused, so I can return the expression directly. Both calls still sit inside the existing try blocks, so the catch handling is unchanged. Awaiting inside the try also keeps exceptions from the mapping call flowing into the same catch.

The naming issues matter more. In the settings update path, templateExists is the entity returned by GetByDisplayTemplateIdAndCompanyCodeAsync and is compared to null. A name that sounds boolean invites someone to write a check like "if (templateExists)" by mistake later. I'll call it existingTemplate. In GetContentForLanguageAsync, the switch maps language codes such as "0" and "1" to file names like emailDefaultTH.mjml, with the default case also falling back to the TH file. So contentCode should be fileName, which matches the parameter name of ReadMjmlFileAsync. I'm renaming rather than restructuring the switch because the mapping itself isn't in question.

All of these changes are local to their methods, so no callers or other files need touching. Existing tests should pass unchanged. It is still worth confirming that the "template not found" branch still returns its failure response when the display ID isn't 1. It is also worth confirming that an unrecognised or null language code still falls back to the TH template.